The compact status summary shows a count of extra statuses in its label, and its tooltip repeats that count in a header above the bulleted list. Each method counts the visible categories separately, so the two numbers can drift apart if one count is edited and the other is not. I want one shared count of visible categories, so the label and the tooltip header always agree. Behaviour should not change.

Right now `BindSummary` walks `statusCategoryInfo` from `startingIndex` up to, but not including, `length`. It counts entries, formats the total with `Utils.FormatUtils.FormatAmount(num, true)` and shows the transform. `BindSummaryTooltip` has its own copy of the loop, which skips entries whose `Hidden` is set. It then writes "{num} extra statuses:" into the shared `Utils.GameUtils.StringBuilder`. The tooltip's comment already says its count must match the list and `BindSummary`'s number. Today only the fact that the loops happen to be identical keeps that true. I'm fairly sure `BindSummary`'s condition is the same `!Hidden` check, but I'll confirm it before merging the two.

I'll pull the loop into one private static helper that takes the same three arguments and returns the count. Both methods will call it. It doesn't touch instance state, so static fits. I'm not having the tooltip read the label text back, because that would tie it to formatted output. The bounds stay exactly as they are now. If `startingIndex` is at or past `length`, the count is zero. If `length` is larger than the array, it still throws, as before. A test should cover a mix of hidden and visible entries with a non-zero `startingIndex`, and check that the label value and the tooltip header number are the same.